In UIPopupSkillinfo.GetSkillInfo, the locals that hold the formatted skill-attack and cooltime lines are called text and text2. These names say nothing about their contents. The method should be easier to read and maintain, with locals named for what they hold, and its output should not change at all.

GetSkillInfo builds a StringBuilder. It formats the SKILL_ATTACK message from InGameMessageTable with property.damage and appends it, then calls UIFont.EndLine. It does the same with the COOLTIME message and property.cooltime, appends that, and calls EndLine again. The two intermediate strings are named text and text2. The same kind of vague local naming appears in other UI classes, where locals such as pKT_GetUserInfoResult are being renamed in the same pass. So the need here is purely readability: names like damageText and cooltimeText say which message each string holds.

I am keeping this a pure rename and not collapsing the locals into direct Append calls. That keeps the structure identical and makes behavior preservation easy to see. The message keys, the format arguments, the order of appends and the EndLine calls all stay the same. The locals have method scope, so nothing outside GetSkillInfo needs to change. A test could pin down that GetSkillInfo still returns the damage line, a line break, then the cooltime line and a line break, each formatted from its table entry.